The card-layout code for laying out the shared table cards and the hand cards is declared on a class named BELRANO_Main. The rest of the game, which calls it, lives in YBHT_Main. The layout code should belong to YBHT_Main so that those callers compile and reach it.

Today this file declares `public partial class BELRANO_Main : GameParent`. Its methods, such as the delayed table-card layout and InitShouPai, are called from the YBHT_Main partial files. Those callers can't see members of a different class. InitShouPai also calls GetBELRANODirection, which probably needs to be GetYBHTDirection to match the YBHT side. I'll switch the declaration to YBHT_Main and fix that call.

The body refers to BELRANOCard, BELRANOCardStructure and BELRANODeskDircetion throughout. Renaming every use is noisy. Using-aliases that map them to YBHTCard, YBHTCardStructure and YBHTDeskDircetion let the body compile unchanged. Alongside this, DrawBigCard gets a default `Paibei = false`, probably for callers that pass two arguments. I still need to check that GetYBHTDirection exists with a byte parameter, and that no member here duplicates one already in another YBHT_Main part. A test should build YBHT_Main and reach its members, for example StringToHuaTuList through reflection on an uninitialised object.